After the "not enough meat" message appears in the feeding dialog and the player dismisses it with Nay, reopening the dialog still shows that stale message. It should show the current meat count prompt again, so players can see how many meats they have and feed properly.

In the GUI code, the count prompt ("Traveller, Thou Hast N Meats. Willst Thou Feed ?") is rebuilt only while myInitialSwitch is 0. The "not enough meat" path sets it to 1, and nothing in this script ever sets it back. So once the message fires, every later opening of the dialog keeps the old text. The Nay handler already resets the per-opening state: it restores Time.timeScale, clears myRandomSwitch and disables the component. Resetting myInitialSwitch to 0 belongs there too. It is the natural "close the dialog" point, and the message should still stay put while the dialog is open. I also need to update the comment that says the switch is never reset.

A test should press Nay and then change the meat count, for example to 3. After pressing Eat again, it should check that the label reads exactly "Traveller, Thou Hast 3 Meats. Willst Thou Feed ?". I will also check that the dialog gets disabled and that timeScale is back to 1.